The MoMoPay check-request-to-pay operation still refers to the old SOLRANEX namespaces. That covers its imports, its operation base class, the fully qualified DB helper calls and the RC5 encryption helper. The rest of the codebase is moving to the PBL naming, and other operations such as TransformOperationBase now derive from the renamed base class and throw the renamed exceptions. This file needs to follow the same naming so the project builds against the renamed libraries. It should keep looking up, saving and logging MoMoPay callback requests exactly as it does today.

Today MoMoPayCheckRequestToPay derives from SOLRANEXOperationBase and imports the SOLRANEX Adapters, DBHelper, HostsCommunicatorEngine, Security and Utilities namespaces. In several places it also fully qualifies calls instead of relying on the imports. Those calls include SOLRANEX.DBHelper.MomoPayCallBackRequestDBHelper for both the get and the save of the callback request, SOLRANEX.DBHelper.MerchantDBHelper.GetMerchant, SOLRANEX.DBHelper.TerminalDBHelper.GetTerminal, and SOLRANEX.Security.RC5DataEncryption.EncryptData for the four communication-log payloads. Once the libraries are renamed to PBL, each of these references stops resolving.

The need is a rename, not a change in behaviour. TransformOperationBase is moving to PBLOperationBase and to PBLSystemException and PBLNotAuthorizedException. This class has to move in step, or it ends up deriving from a base type that no longer exists under the old name. I will swap every SOLRANEX prefix for PBL: the five using directives, the base class in the class declaration, and each fully qualified call site.

One could ask whether to drop the fully qualified prefixes and rely on the using directives, since PBL.DBHelper and PBL.Security are imported anyway. I am keeping the qualified form. That keeps the edit a mechanical one-for-one rename that is easy to review beside the other renamed files. It also avoids any chance of a name like RC5DataEncryption or MerchantDBHelper binding to a different type that happens to share its name through another import. Simplifying the qualifications can be a separate cleanup.

The control flow, the pending-request removal from MoMoPayCallBackManager.PendingRequests, the merchant and terminal lookups, and the final Framework.Manager.LogManager.LogCommunicationMessage call all stay as they are. Only the namespaces of the called helpers change. The LogManager call passes callerId as the batch id and currCommunicationLog into the parameter named responseDate. The new LogManager implementation uses responseDate as an existing log id to update, so passing currCommunicationLog keeps the update-in-place behaviour, as far as I can tell. I am not touching that argument order in this change. Because this is a rename, a partial rename is the main risk. A leftover SOLRANEX reference in an attribute or fully qualified name elsewhere would only show up at compile time, and one in a string would not show up then at all, so I'll search the whole project for the old prefix rather than trust this file alone.

Other files still need the same treatment, and some are already being done: TransformOperationBase and its exception types, plus whatever defines PBLOperationBase and the PBL DBHelper, Security, Adapters, HostsCommunicatorEngine and Utilities namespaces. Those probably need to exist with the same members the SOLRANEX versions had. I still need to check that MomoPayCallBackRequestDBHelper, MerchantDBHelper.GetMerchant with its boolean argument, TerminalDBHelper.GetTerminal and RC5DataEncryption.EncryptData keep their signatures under the new names.

For tests, the main check is that the solution compiles with no SOLRANEX references left. Beyond that, a test of this operation should pin down a few things. Given a stored callback request with a known Id, the operation loads it, saves it back with the response string and transaction id, and removes the Id from the pending-request dictionary. A test should also confirm that a communication log row is written with the payloads that EncryptData produces, so the renamed security helper stays wired in.